In the headless table scene, a side show asked of the player can't be answered by name. The accept and reject buttons and the timer image are never wired up, and the side show panel starts visible. Scripted plays such as "click SideShowReject" or "click SideAccept" should work. The panel should stay hidden until a side show is actually asked.

The table scene setup builds the TableController's parts as named children. Hide currently hides WithdrawPopup, InfoPopup and Overlay, but not SideShowToView. That leaves the side show panel active from the start. SideAccept, SideShowReject and SideShowToProgress are never created, so the controller's references to them are probably empty. A play that clicks them by name has nothing to find. The updated table test now drives the side show through play commands ("other rpc SideShowPlayerRpc …", "click SideShowReject", "click SideAccept"). It checks that Play.Object("SideAccept") exists while the side show is asked and is null after the answer, so the buttons have to be real named objects.

I add SideShowToView to the hidden list. I make the two buttons and the progress Image children of its transform, so they show and hide with the panel. That is also why the test can treat SideAccept's visibility as the panel's. Hooking their click handlers is probably done by the controller itself, but that still needs a look.